The hall pass queue overlay behaves unexpectedly. Pressing the "×" on a queued student bypasses the entry rather than taking the student out of the queue, and the open overlay does not clearly reflect the change. Tapping a queued cell opens a separate confirmation card instead of going through the same handling as a normal student tap, with feedback in the cell's own status text. Each cell's colour depends only on its pass type, so it cannot show anything else about the entry. The "×" should remove and redraw, a tap should act on the student directly, and the cell background should be chosen per entry. The student picker's size fields also need clearer, layout-oriented names.

Right now each overlay cell in the hall pass queue takes its background from GetRoutineBackground applied to PassTypeColors[entry.PassType], so colour is purely a function of pass type. The "×" click handler marks the event handled and then fires BypassHallPassQueueEntryAsync without awaiting it, and the comment admits that is only because the handler is synchronous. The scroll-safe tap on the whole cell, attached through AttachScrollSafeTap with a threshold of 12, routes to OpenHallPassQueueCardConfirmationFromOverlayAsync, which adds an extra confirmation step on top of the overlay.

The complaint is that "×" reads as "remove this student", but a bypass is a different operation, and since the task is not awaited, the overlay has no point at which it knows to redraw. I'll replace it with a synchronous remove-and-refresh that takes the entry and the event args, so the removal and the overlay redraw happen together inside the handler. Passing the event args probably matters for finding the overlay to redraw, or for keeping the click from bubbling up to the cell's tap handler. I need to confirm in that helper that e.Handled stays set, so one press of "×" does not also trigger a tap on the cell.

For the tap I'm dropping the confirmation card and sending the cell through the same tap handling used for students elsewhere, passing the entry, the cell and its statusText so the handler can write feedback straight into the cell rather than into another dialog. I prefer that to tweaking the confirmation flow, because one tap path means the queue overlay and the picker can't drift apart. The "Try" in the name reflects that a tap may legitimately do nothing, for example when a pass is blocked. The cell background moves into a per-entry helper. Pass type still probably drives most of the colour, but the helper can also reflect queue state, and the opacity rule based on bypassArmed (0.98 versus 0.72) stays untouched.

Separately, GetStudentPickerSizing returns a named tuple whose field names (NameFontSize, ImageSize, Radius and so on) describe the old picker layout. I'm renaming them to FontSize, SmallFontSize, LineHeight, SmallLineHeight, CellMargin, CellTopMargin and CellPadding. Every number stays as it is: the full-size branch for up to 18 students, and the lerp toward the minimum sizes reached at 30. The comment's example (24 students gives progress 0.5, CellHeight 59, FontSize 21) still holds. Every caller that destructures or reads these fields has to be updated, and I should check each one maps onto the right renamed value, since names like Radius turning into CellPadding are easy to mix up.

Tests should check that pressing "×" removes exactly that entry and redraws the overlay without also firing the cell tap, that a tap reaches the student handler and updates statusText, and that the background helper returns the expected brush for each entry. The sizing values at 18, 24 and 30 students should stay identical.